Several battle tests repeat the same two pieces of setup. One is tapping the first landing point, StartPoint1, to send the selected landing craft to the shore. The other is finding the first bullet of a defence of a given type, so the test can later check it was fired. One test file keeps a private helper for the tap. Other files write the GameObject lookup and the bullet path inline. This duplication means any change to how deployment or bullet lookup works has to be made in several places. The aim is one shared way to do each, usable from every battle test, with each test keeping its current behaviour.

In this test class, a private DeployOnTheShore taps GameObject.Find("StartPoint1").transform.position through game.Tap. Five tests call it. Another test file and a test about spending gold make the same tap inline. Two places also build a bullet lookup by hand: they take the first facility in PublicData.Facilitys whose CoreData.Type matches, go to its transform.parent, find the child named after the facility plus "_Bullet_0", and get its FacilityBulletBehavior. The shell test here does this for Cannon, Mortar and Flamethrower. The other file does it for Cannon alone. It is all the same logic, copied.

The natural home for both is the shared Game driver that the tests already hold. It already has StartBattle, WaitBattle and Tap. I'll make DeployOnTheShore a public instance method there, because it needs Tap. FirstBullet can be a public static taking the type int, since it only reads PublicData and needs no game instance. That also lets the shell test pass it straight into Select as a method group. The driver file needs System.Linq for First. I could instead leave the private helper here and add a second copy elsewhere, or put these in a base test class. The driver object is already passed to every test, though, so putting the helpers on it is the least intrusive choice.

Edge cases stay as they are now. FirstBullet still throws if no facility of the type exists, because First throws. Find returns null if the bullet child is missing, and GetComponent then fails with a null reference. DeployOnTheShore still depends on StartPoint1 existing in the scene. I should keep these exact failure modes rather than quietly adding null checks. A hidden null would turn a clear setup failure into a confusing assertion later.

The tests themselves pin the behaviour down. The deployment test still expects BattleShips[0].IsLanched right after the tap, and five deployed troops within the frame limit. The shell tests still expect each shell's SpeedX > 0 after the battle ends. The gold test still expects the combat to end on the server. If any of these start failing after the move, the helper is not doing the same thing as the inline code. Once the helpers are in place I'll remove the private helper here and update every call site, including the files that tap inline. Other tests across the project may build the same lookups by hand, so a search for "StartPoint1" and "_Bullet_0" is worth doing.